The unit-code enum is hard to read and hard to trust. Its members carry names like unit_4_MmH2Oat15_6_degrees_C or unit_7_Barg, which embed a number and a reference condition. Several of these do not match the wrapper classes that use them: InH2O_4_degrees_C points at a "15.6 °C" name, Bar at a "gauge" one, Rankine at "Rankin". The device plugin uses yet another naming style. I want one short, consistent set of unit names used everywhere, so that each value type plainly says which unit it is and callers stop second-guessing.

Each absolute value type, such as MmH2O, Bar, Kelvin or KiloOhm, passes a UnitsCodes member to the AbsoluteValueWithUnit base constructor. Those members are spelled unit_<number>_<description>. The descriptions often clash with the class that uses them. MmH2O hands over unit_4_MmH2Oat15_6_degrees_C. InH2O hands over unit_1_InH2Oat4_degreesC, while InH2O_4_degrees_C hands over unit_238_InH2Oat15_6_degrees_C. Bar uses unit_7_Barg, and Rankine uses unit_34_Rankin. Anyone reading the code has to decide whether the class name or the enum name is the truth.

The enum itself is being renamed to short names: PA, kPA, MPa, InH2O, InHg, FtH2O, mmH2O, mmHg, psi, bar, mbar, torr, ATM, Celsius, Kelvin, Rankine, Volt, Ohm, kOhm, and suffixed forms like in_H2O_4_degrees_C and m_H2O_4_degrees_C. Every reference has to follow that rename. In this file that means the constructor argument of each wrapper class. The body of each class and its explicit conversion operators stay as they are. Once the rename is done, the temperature-qualified classes line up by name with their codes: InH2O_4_degrees_C uses in_H2O_4_degrees_C, and MmH2O_4_degrees_C uses mm_H2O_4_degrees_C. The plain classes use the plain names.

I could keep the old members as aliases with the same values, but I reject that. Two names per unit would bring the confusion straight back. Any switch that ends up listing both an old name and its alias fails to compile as a duplicate case. The plugin has already drifted into a third spelling (Pa, kPa, inH2O_68F, PSI, Undefined), which shows how aliases breed. A single clean rename is cheaper to review and leaves nothing ambiguous behind.

Other code changes with this. The factory switch in the Absolute namespace maps each code to its wrapper type. The relative value classes and their own switch need the same new names. The plugin's UnitStruct table needs them too, including None in place of Undefined. Any remaining references elsewhere in the solution still need a look. So does anything that resolves a code by its name rather than its value. UnitsDescription.ResourceManager probably looks up display strings by the enum member's name, and any saved or serialized unit names would also break if old spellings were stored. Those resource keys need to be checked and updated alongside the enum.

The main edge case is the numeric value behind each member. This work renames identifiers; it is not meant to change which code goes on the wire or into storage. I will confirm that the underlying values in the renamed enum still match what devices send. That matters most where the old name and the new class disagreed about a reference temperature, because those are exactly the spots where a value could have been remapped without anyone noticing.

Tests should pin down several things. Each wrapper class should report exactly the UnitsCodes member its name implies. The absolute factory, given each code it handles, should return an instance whose unit equals that same code. The integer values of the renamed members should match the codes the protocol expects, so a rename can never quietly change behaviour at the device boundary. Finally, every unit in the plugin's table should resolve to a non-empty description from the resource manager.